When two refreshes of the tool stage selection list overlap, the list can end up showing the wrong data. If the newer refresh finishes before the older one, the newer results are thrown away and the older, stale results are added instead. Paging values can also come from a stale reply. Whatever order the requests finish in, the list and its paging should reflect the most recently started refresh, and rows should never be added twice.

Right now `Refresh` increments `RefreshCalls` on entry and decrements it at the very end. Rows are only added when `RefreshCalls == 1` at the moment the result comes back. That stops duplicates, but it decides by how many refreshes are still in flight, not by which one is newest. Say refresh A starts, then B starts, and B's reply arrives first. B sees a count of 2 and skips its rows. A's reply then arrives after B has decremented, so A sees 1 and adds its old rows. Separately, `Page`, `PageSize` and `TotalRecordCount` are assigned from any non-null result, so a stale reply can overwrite paging too.

I'll give each call a version number taken from an incremented field. I apply the result, paging included, only if that version is still the latest once the awaited call returns. The latest call wins no matter how the replies are ordered. A cancellation token would need changes to the service calls, and serializing the refreshes would hold up the newest request behind an obsolete one. I keep `RefreshCalls` and its increment and decrement, since other code may still read it. That needs a look, though; it no longer gates the rows, so its comments should say so. A null result is still skipped as before. A test should start two refreshes, complete the newer one first, and assert that only the newer rows and paging values end up applied. It should also check that completing them in order adds the rows exactly once.